General card head items show the wrong portrait, or none, because the head image is resolved without saying which resource folder it lives in. Both the template-based and card-based display paths should load portraits from the head-icon folder, "UI/HeadIcon/", so general cards show their correct heads.

In GeneralCardHeadItem, both data paths set the level label and the border and background, then call headTexture.SetData with only an image name: template.mHead for the template path and cardVo.headImgUrl for the card path. The texture component probably now takes a folder argument, judging by the callers of other components' SetData that pass an explicit null or extra arguments. Without a folder here, the lookup either falls back to a default location or fails to compile, so general portraits are not found where they are stored.

I pass "UI/HeadIcon/" explicitly in both calls rather than hardcoding the path inside the texture component, because other callers use different folders or none. The two paths must stay consistent, since a card shown from a template and one shown from a live cardVo should render the same portrait. I still need to check the other callers of the same SetData. A test should confirm that both paths resolve a head under UI/HeadIcon/.